The preview control used by the settings dialogs exposes its operations only under single-letter, heavily overloaded names. A() subscribes to the loaded event, subscribes to mouse-down, returns the hosted control, or pushes a parameter snapshot, depending on the argument. B() returns the document and C() redraws. Anyone reading or changing the dialog code has to work out which overload applies before they understand a line. I want these operations to have descriptive names so each call says what it does, with no change in behaviour, and every caller updated to match.

Today this settings form drives its preview through `this.OutlineView`, and every interaction goes through one of three opaque names. The constructor path hooks `OutlineView_Loaded` by calling `A` with a `RoutedEventHandler`. `SubscribeEvents` hooks `OutlineView_MouseDown` by calling `A` with a `TFlex.ControlMouseDown`. `CreatePreviewGroup` places `A()` into a `GridControl` cell. `SendData` calls `A` with a `ParameterSnapshot`. In several places `B()` returns the document that owns the selection, the outline collection and the Begin/Apply/EndChanges methods, and `C()` redraws after the colour edit. The code behaves correctly. It is just unreadable: the comments around the colour block are the only place that says what `B()` and `C()` mean.

The real problem is the overloading of `A`. Four operations with nothing in common share one name, so the compiler picks the behaviour from the argument type. The other dialog shows how this goes wrong. `Grid.A(ExtendedButtonClick)` passes a bare method group, so the reader has to check the handler's signature to learn that it binds to the loaded-event overload and not the mouse-down one. If an overload were added or a handler signature changed, a call could quietly bind to a different overload.

I will give each operation its own name on the preview type: `AddLoadedHandler`, `AddMouseDownHandler`, `GetControl`, `ApplySnapshot`, `GetDocument` and `Redraw`. Then I will update the callers. I considered keeping the short names and adding comments at each call site, but the comments already exist and do not help the next caller. Renaming also removes the overload ambiguity. I am deliberately leaving other short names in this file alone, such as `ContextPanel.A`, `m_state.A()`/`B()`/`a()` and `CommandLabels.bI()`. They belong to other types, and renaming them would widen the change without a clear mapping.

Behaviour must stay exactly the same, so I keep the call structure as it is. The outline-gathering method still guards with `this.OutlineView != null` and the null-conditional chain `OutlineView?.GetDocument()?.GetOutlines()`. The colour method still returns early when the collection is null or empty, opens the change set before the loop, and calls `ApplyChanges` before `EndChanges` before `Redraw`. In the other dialog the snapshot must still be applied before `ApplyChanges`/`EndChanges`, as its comment warns. That ordering is unchanged; only the names differ.

Every caller of the old names has to move at the same time. That includes this form, the grid dialog's `InitializeButtons`, its preview-grid setup and its snapshot block, and probably other dialogs that use the same preview type. The compiler will flag any I miss, since the old names will no longer exist. I still need to check whether anything reaches these members by reflection or string name. That would not show up at compile time.

Since this is a pure rename, tests should pin down the existing behaviour. When the view loads, multiple selection is enabled and data is sent once. Mouse-down reaches `OutlineView_MouseDown`. The hosted control ends up in the preview `GridControl`. A snapshot built from the current state reaches the view. The colour update runs inside one Begin/End change set and ends with a redraw, and it leaves the view untouched when there are no outlines.